When an edit on a data row is cancelled, the row comes back marked clean, even if it had unsaved changes before the edit began. If BeginEdit is called a second time, the earlier snapshot is silently lost. Cancelling should restore the row's state as it was when editing first started, including its dirty flag, so pending changes are not dropped from saving.

Right now BeginEdit stores _current in _backup every time it is called. CancelEdit puts _backup back into _current, clears _backup, and sets IsDirty to false no matter what. This causes two problems. A row that was already dirty before the edit is treated as unchanged after a cancel, so its earlier modifications can probably be skipped when saving. Also, grids often call BeginEdit more than once, and a nested call replaces the first snapshot with a state that may already be edited.

My fix has two parts. BeginEdit returns early when _backup is already set. When it does take the snapshot, it also records IsDirty in a new _backupIsDirty field, and CancelEdit restores that value instead of false. I prefer this to recomputing dirtiness against _original, because not every row keeps one. The same pattern is repeated across many row classes, so each must get the same change. Tests should check two things. First, a row that is dirty, then goes through BeginEdit and CancelEdit, stays dirty. Second, calling BeginEdit twice and then cancelling restores the first snapshot.